When the camera control builds its event info for an OccultWatcher event, it re-casts the incoming event to the basic asteroid event interface and demands that this cast succeed before any data is gathered. That is redundant, because the event passed in already carries the asteroid name, star name, Moon data and constellation. The extra requirement is one more way for the whole event info to be silently skipped. Please read those fields straight from the incoming event and keep the output unchanged.

Right now the block casts astEvent four ways: to IOWLocalEventData, IOWLocalEventData2, IOWAsteroidEvent2 and IOWAsteroidEvent5, plus a fifth cast, astEvent1, to IOWAsteroidEvent. All five must be non-null before a DvtiOwEventInfo is built. astEvent1 is used only for AsteroidName (with "/" replaced by "_slash_"), StarName, MoonDistance, MoonSunLit and Constellation. Those members are probably already reachable through astEvent's declared type, so the cast adds nothing but an extra condition. If the object behind astEvent reaches those members some other way, the `as` yields null and the whole event info is skipped with no message.

I'll drop astEvent1 and its null check and read the five fields from astEvent directly. The other casts stay, because ErrorInTimeSec, FeedName, AsteroidDiameter, Probability, MoonAltitude and the star and path figures really come from the extended interfaces. I won't touch those paths or the remaining null checks. Before I change anything I still need to confirm that astEvent's declared type exposes all five members, so the direct access compiles. I also need to confirm they mean the same as on IOWAsteroidEvent; if they are separate members on a different interface, the values could differ.

The values put into owEventInfo should be identical to today's for any event that used to pass the check. The slash replacement in AsteroidName keeps working the same way. A test should feed in an event that implements all the required interfaces and check that AsteroidName has "/" turned into "_slash_". It should also check that StarName, MoonDistance, MoonSunLit and StarConstellation match the source event. A second case should confirm that an event missing IOWAsteroidEvent2 or IOWAsteroidEvent5 still produces no event info.